In the patient-one nail test, assigning the cotton-tweezer animation to every tool's gameplay part means looping over a hardcoded list of tool names. That list repeats the tool setup and can drift from it. Patient two's new tests need the same wiring. A shared way to set a field on all registered tools' parts is wanted.

Right now the nail test walks a literal array: TweezerNail, FootRollerNail, TweezerCottonNail, MedSprayNail and BandAidNail. For each one it calls l.Part(tool), fetches TheActualGameplayOnToolsFirstTwo, and sets TweezerCottonNail to l["TweezerCottonNailAnimation"]. Those names already went into the Level when the tools were created. If a tool is added or renamed, someone has to remember this second list too. The new patient-two tests wire several tool panels in the same way, so repeating this loop everywhere would get worse.

I'll have Level.Tools record each tool it creates in a list. A generic EachPart<G>(Action<G>) will then take the first child of each recorded tool and hand its G component to the callback. That child is where the gameplay component probably lives, matching what Part returns, and I still need to check that. The catch is that EachPart covers every tool registered on that Level, not only the ones in one Tools call. In this level, every tool being registered through Tools should give the same set the literal list covered, but that needs checking. A tool whose child lacks G would hit a null reference. The existing assertions in this test should still pass, though that alone would not confirm that every tool got the animation.